The main window has no way to open the program settings, which is also where the previous year's data is taken over. Users need a menu entry for this. After the settings window closes, the company list must show any newly imported companies.

The main view already opens other tools from the menu. For example, the automata handler builds an AutomataPresenter around a new AutomataView and model and calls ViewMegjelenitese. Settings has a view, presenter and model, but nothing in the menu opens it. My plan is a click handler that follows the same pattern. It passes the main view as the parent and uses a fresh BeallitasokModel. I disable menuStrip while the window is open, which is probably what MenuEngedelyezese undoes when the window closes.

The tricky part is the data import. Taking over the previous year's data opens a new database connection. That means the companies the main window already loaded can be out of date. So I hook FormClosed on the view and call CegekBetoltese. I do this on every close, not only after an import, because reloading is cheap and needs no flag passed back. The presenter tests with a stub view already cover the import itself. The main window only needs to be checked by hand: open settings, import, close the window, and confirm that the new companies appear in the list.